Parameter dimensions do not build against the current framework. They check an element status flag that is no longer available and do not expose the shared database-wrapper contract that other Isa5 elements now carry. Parameter dimensions should compile again and behave like symbol dimensions.

Isa5ParameterDimension caches its lower and upper bounds. Whenever the element's Status lacks the Abandonned flag and the row value isn't null, the getters refresh _lower from _row.Start and _upper from _row.End. Otherwise they return the cached value, because the row may already be deleted. The framework's AcfElementStatus no longer offers Abandonned, and the matching state is now Deleted. Elsewhere, references to the old names (Ok, PROP_DEFINED) are being moved to Valid and Modified. So I switch both getters to test Deleted, keeping the same mask-and-compare form so the null checks and caching stay as they are.

Isa5SymbolDimension receives the identical edit and also starts implementing IIsa5DatabaseWrapper. I add that interface here too so both dimension kinds look the same to code that handles database-backed wrappers. Its members probably need a check against what the class already exposes. A test should show that a deleted dimension returns its last cached bounds without reading the row, and that a live one follows row updates.